On the buy entry form, the amount fields (shares purchased, price per share, commission, other charge, total of this buy) stay as raw digits. A value should show as an edited amount once the user leaves the field, and go back to plain nine-digit entry when the field is entered again. The company, CUSIP, class, symbol, memo lines and trade date also need to reach the form's working storage so the rest of the screen logic can use them. Without this, amounts are hard to read and the entered data never reaches the program.

The form already keeps its fields in a byte block, `_MF_OSBLOCK`, and has `Remove_Decimal`, which packs the digits of a text into the area at offset 504 and sets `outIndex`. Two things are missing. Nothing turns a field's text into a value and an edited display. Nothing allocates the working storage or the literal table for this form. The form only has `_MF_INITOBJ0`, which creates the eight memo boxes. Other forms in the project are getting an `_MF_INITOBJ1` that allocates and space-fills their storage, and some get an `_MF_INITCLS` with a one-space literal block. This form needs the same, with a layout that fits its own fields.

I'll use one layout and comment it where it's created. Company goes at 0, CUSIP at 40, class at 48 and symbol at 56. The eight 50-byte memo lines take 72 to 471. The edited date sits at 472, the edited amount at 480 and its digits at 504, followed by 552 and the menu line at 560 to 649, which makes 650 bytes filled with spaces. The literal table holds a space, the 99/99/99 date picture, the sign characters, and two amount pictures, ZZZ,ZZZ,ZZ9.99 at 9 and $$$,$$$,$$9.99 at 17. I'll describe these only by the offsets the comments give.

Each amount field follows the same steps. Its text goes through a small private helper, `Remove_Edit`. The helper writes the text into the 14 places at 480, clears 504 and calls `Remove_Decimal`. The value is then loaded from 504 over `outIndex - 1` digits and reduced modulo 1000000000 so it fits nine digits. It is stored back at 480 through the field's edited picture, and the field's mask is cleared so the formatted text is shown. Shares purchased uses the picture without the dollar sign, since it is a count. The other four use the dollar picture. I'm writing five small methods and not one method with a parameter because each sets a different backing value and a different masked flag. The flags (`sharesMaskedFlag` and the rest) record the field's state.

`Reset_Mask` is the way back. It switches on `activeField` 6 through 10, strips the editing again, puts the "999999999" mask back and shows the plain digits from 504. Any other field number does nothing. I'm keeping the switch instead of separate methods because the caller already knows the field only by number. `Move_Text_Data` copies company, CUSIP, class, symbol and the eight memo boxes into their slots. It also takes the trade date's six digits as `buyTradeDate` and sets `dataMovedFlag`.

For edge cases, an empty field gives an `outIndex - 1` of zero, and I expect that to load as 0. The comment on the trade date relies on that, so I want to confirm how `Remove_Decimal` leaves `outIndex` for empty text. Text longer than 14 characters is cut off by the move, and more than nine digits are cut down by the modulo. I also still need to check that the backing fields, the flags, `activeField` and `subIndex` are declared with the types these assignments expect, and that the constructor calls `_MF_INITOBJ1` and `_MF_INITCLS` in the right order.

A test should pin down a few things. The value 12345 entered in commission should show as the dollar-edited amount. The same value in shares purchased should show without the dollar sign. Re-entering the field should give back the bare digits under the mask. An empty amount should come out as 0. `Move_Text_Data` should place the memo lines at 72 plus 50 times the index, and turn 010224 into a trade date of 10224.